The getters that turn null public string fields into empty strings name their loop variable `field`. Newer C# versions treat `field` inside a property accessor as a keyword, so these getters warn or change meaning. They should compile cleanly and behave as before.

This getter walks the struct's public instance fields by reflection. For each field whose value is null and whose type name is "String", it boxes `this`, sets the field to "", and copies the box back into `this`. A flag that is already set, even to "", is kept. The loop variable is called `field`, and inside a property accessor newer C# language versions read `field` as the keyword for the compiler's backing field. That yields a warning now and a possible change of meaning later. I prefix the local with `@` so it stays a plain identifier. This is smaller than renaming it to something like `f`, and every use keeps its familiar name.

Nothing else in the logic changes. The same loop is probably copied into many other structs in `Penguin.Data`, so each of those needs the same edit. A test should confirm that null string fields become "" and non-null ones keep their values, and the build should raise no keyword warning.